When buildings are generated, plots are not grouped under the blocks that contain them, so the street-facing edge indices returned for each plot come out wrong. Plots should be grouped by their containing block, with correct edge indices, because every later building step depends on this grouping.

Right now the component passes the flattened plot curves as the first argument of BuildTreeStructure and the flattened block curves as the second. The comment above the call even says so. That order is backwards from what BuildTreeStructure expects: it takes the containers (blocks) first and the items sorted into them (plots) second. With the inputs swapped, blocks are tested for whether they lie inside plots. So nBlocks does not group plots per block, and indices ends up describing the wrong curves. The fix is to swap the two arguments at this one call site rather than change the helper's signature, since the helper is probably called from elsewhere with the correct order. The comment that records the old order also has to go.

For a test, I want a few blocks, each holding known plots. The output tree should have one branch per block containing exactly its plots. The indices should mark the edges that face the street, and their count should match the number of plots. I also need to check that the code that pairs buildable areas with plots still lines up with the regrouped tree.